The settings tests pin down two behaviours that come from how the INI service currently reads and writes, not from anything the application relies on. One is that a long value comes back silently cut to 254 characters. The other is that section and key names match regardless of case. The application always uses the same names and spelling, so the suite should only check behaviour the application actually depends on. That way the service can be changed without breaking tests over these quirks.

Two tests in IniSettingsTests lock in quirks of the current IniSettingsService. ALongValueIsCutToTheBuffer writes a 300-character value to "Settings"/"Long" and expects Read to return exactly 254 'a's. Its comment explains why: Read's buffer holds 255 characters including the terminating null. So the test does not describe a wanted feature. It asserts data loss caused by a fixed buffer. SectionsAndKeysAreFoundWithoutRegardToCase writes "[Settings]" with "CheckBox1_Checked", then reads it back with different casing. It also checks that writing under "settings"/"CHECKBOX1_CHECKED" updates the same line in the file rather than adding a second one. That is probably the case folding of the underlying read/write mechanism, and the code always uses fixed names such as Settings, Books and Students.

I will delete both facts rather than rewrite them. Rewriting the truncation test to expect the full 300 characters, or keeping the case test as a contract, would tie the service to behaviour I do not want to promise either way. The remaining tests still need to pass unchanged. These are MissingFileSectionOrKeyGivesTheDefault and the layout test that checks the exact file lines, including the comment, the blank line and the section order. Together they pin what matters: defaults for missing entries, and edits that keep the surrounding lines in place. Whether anything in the project reads settings under a different casing than it writes them still needs a look before I rely on exact-case matching.